When a device's job finishes (the READMS status frame reports remaining count 0000), the protocol ends with a bare OK and sends nothing more, so the samples are never read back from the device. The finished job should first fetch the measured samples, and the analysis should be saved only after that read succeeds.

Today, once the READMS status frame shows 0000, the protocol returns status OK with an empty NextTx. That OK is what makes the device controller save the analysis, so the save happens without the measured values ever being read. The fix is to treat the zero count as "job finished, now read": the parser should answer with status "READING DATA" and queue ANALYSIS as the next transmission (the READAN exchange). Its OK then becomes the one that triggers the save. I'm keeping the other state changes at that point as they are, because the test still expects PROCEDURESTATUS cleared, DEVICESTATUS RUNNING and ANALYSISENDMEASURE 50.

The OK-to-save link probably lives in the device controller, so I need to check that it reacts to the READAN reply's OK and not to the end-of-job frame. The handler for the READAN response probably needs adding or adjusting too. The test should pin down the new status, the queued ANALYSIS request, and the unchanged parameters. A later step should cover the READAN answer producing OK.